Adding a main account under a parent that has no children yet can fail or produce a clash. The new number is the parent's number followed by its child count plus one. Once some account has more than nine children, that number can already belong to another account. For example, the first child of q1 gets q11, which is already q's eleventh child. The new account should instead get the next number nobody holds, and the number previewed in the form should match it. The same applies to cost-centre groups. Separately, editing a sub account should only update that company's customer row.

Today the insert in the chart's row-inserting handler builds the id as the parent id text joined with count(*)+1 over account_tree rows sharing that parent_id, then casts it to integer. The preview in the callback (the branch where arr_values[1] is "0") runs the same count query, so the form shows the same number. Both assume the concatenation is unique. It stops being unique once any account reaches ten children: q's child q11 and q1's first child q1‑1 are the same digits. The insert then collides with the existing id, and the preview offers a number that is already taken.

I'll keep the numbering scheme, since users read the parent in the number, and only skip numbers that are taken. I'll start at the counted suffix, count+1, and take the smallest suffix k at or above it whose parent||k is not an existing id. A generate_series from c+1 to c+1 plus the total number of accounts always contains a free value, because there are more candidates than accounts. I'll compare as bigint so that long concatenations don't overflow inside the search. The insert still casts the result to integer, as before. Because the insert and the preview must agree, I'll put the expression in one static helper and use it in both places. The preview call passes parent_acc, which I need to confirm holds the same parent as arr_values[0].

The cost-centre page has the same count+1 insert on cc_account_tree. It needs the same search, with every subquery limited to the selected company, because the groups there are per company. While I'm in these handlers, I'll also fix the customers updates. They match on id_no and id>0 only, so I'll add the company (ASPxComboBox1.Value here, selected_comp_id() on the cost-centre page). That way editing one company's sub account probably no longer touches another company's row with the same id_no.

Tests should seed a random q with eleven children, q1 to q11, and add a main account under q1. The previewed value and the stored id must both be q1 followed by 2, meaning q12 and not the taken q11. A matching test on cost-centre groups for company 1 should cover the second page.